The end-of-game test works out which side is the human from the wrong player. It checks container B first, then falls back to whatever Player sits in container A, even if that is not a user. The win/lose/tied check should always judge from the real user's side.

Right now the test takes container B's Player and casts it to UserPlayer. If that cast gives null, it falls back to container A's Player with no check that it is a user at all. So in any setup where B is not the user, A's player is assumed to be human. If A is an AI too, the chip counts come from the wrong side and the expected "You win"/"You lose" text can be backwards. The lookup is also lopsided: B is typed and checked, A is not.

I'll ask each container for a UserPlayer component directly, trying A first and then B. Either lookup can only return the user, and the test stays the same for whichever seat the user takes. If neither container holds a UserPlayer, user is null. The next call then fails at once, which is better than a quiet wrong assertion. The test should still pass when the user is in A and when the user is in B.